The room test suite still asserts the exact contents of the room catalogue for one launch: which cup IDs exist, how many items "all" returns, which name sits at index 4, and a move count of 200. That is a snapshot of game data, not behaviour. Any content edit breaks it. The suite should check room behaviour only, so data edits stop failing tests that have nothing to do with them.

Catalogue_GetByTypeAndIndex launches room 5 and waits until RoomAssistant.main.IsLoadSprite holds. It then checks fixed data. "Cup" must give IDs 0 and 1, "all" must hold six items, index 4 must be named "Table 2", and index 9 must be absent. The table's power type and level must map to 200 moves through RoomItemPowerAssistant. Every one of these values comes from authored content. The test mostly guards the data tables, and only a little of the lookup logic in RoomItemContainer. The same cleanup is under way in the other suites, which lose their save-format, layout and localisation snapshots, so I am dropping this test rather than rewriting it against whatever the data currently says.

The other room tests, such as the buy flow, stay as they are. I still need to check that no remaining test depends on this one's setup. I also want to see whether Get by type, Get by index or HasIndex are still reached indirectly elsewhere. If they are not, a data-independent test of those lookups may be worth adding later.